The 免税备案登记表 model class, like several sibling tax-form models, has been given friendly English class and property names such as TaxReliefLine, RowNumber and ReliefAmount. Those names no longer match the form's table code or the field codes (bxh, lc, zspm, jmxzdm and so on) that the class's own comments list. Anything that maps or serializes these models by name therefore loses its link to the tax service's forms. The class and its properties should once again carry the table code and field codes exactly, so that existing data and integrations keep lining up.

Today the class is TaxReliefLine and exposes RowNumber, LineNumber, TaxItemCode, ReliefTypeCode, ReliefTypeName, ReliefRevenue, TaxRate, ReliefAmount and Remark. The private fields behind them are still _bxh, _lc, _zspm, _jmxzdm, _jmxzmc, _jmssr, _sl, _jmse and _bz. The doc comments still read 属性(1): bxh through 属性(9): bz. So the only thing out of step is the public surface. The class is [Serializable], and a sibling model warns that names must stay stable for the binary-serialized form. Binary serialization records the type name, so renaming the class alone can stop stored data from loading. Any mapping from properties to columns or form fields probably also depends on these exact identifiers.

The fix is to give the class the table code name TS_YYS_20303001 and have each property take the name of its backing field without the underscore. A translation layer or attributes would keep the English names, but the rest of this model family is being returned to code names too. The comments already document the codes, so matching them directly keeps the model consistent. Types stay exactly as they are: int for bxh and lc, string for the codes and names, and decimal? for jmssr, sl and jmse. Casing needs care: TS_HBS_10121022 uses uppercase BXH and LC, so I copy each code exactly and do not normalise to lowercase.

Every caller that uses TaxReliefLine or its English property names has to move to the code names. That means services, mappers and any reflection-based binding, and the sibling models changing alongside need the same treatment. A test should check by reflection that the type name is TS_YYS_20303001 and that the property names equal the codes in the doc comments. It should also round-trip an instance, including null decimal values, through whatever serialization or mapping path consumes it.